The movie decoder reads FFmpeg's native structures through bare numeric offsets and codes, such as 72, 116, 136, 388 and -541478725. It is hard to tell which field each number refers to. These offsets depend on the FFmpeg version, so they break when the library is upgraded, and each number has to be found by hand in several places. The decoder should name every struct offset, media type, pixel or sample format and error code it relies on. An ABI change should then mean one update in one place, with decoding behaviour exactly the same as today.

Today MovieDecoder reaches into FFmpeg memory with Int32At, Int64At and PointerAt, passing literal offsets. Width and height come from AVCodecParameters at 72 and 76, and the sample rate comes from offset 152. The packet's stream index is at 36. The stream's time base is at 32 with the denominator read at 36, and its codecpar pointer is at 16. The streams array sits at 48 in the format context. Frame fields are read at 104, 108, 112, 116, 136, 388 and 0. The code also compares against raw enum values: 0 and 1 for video and audio media types, 0 and 5 for YUV420P and YUV444P, and 8 and 3 for planar and interleaved float. AVERROR_EOF appears as -541478725 in two places, each with a trailing comment that explains it.

The problem is not wrong values but opacity and duplication. FrameFormat 116 is read in both ToVideo and ToAudio. FramePts 136 is read in both as well, and the EOF code appears in ReadNext and Drain. These offsets are tied to a particular FFmpeg build's struct layout. An upgrade that shifts AVFrame would mean hunting down every 136 and 116 and hoping none are missed or mixed up with the packet's 36. Comments like "Planar YUV 4:2:0 (0) or 4:4:4 (5)" exist only because the numbers say nothing.

I'll replace each literal with a named constant on FfmpegAbi: ParWidth, ParHeight, ParSampleRate, PacketStreamIndex, StreamTimeBase, StreamCodecpar, FormatStreams, the Frame* offsets, MediaVideo and MediaAudio, PixYuv420p and PixYuv444p, SampleFltp and SampleFlt, and ErrorEof. This follows the pattern FfmpegErrors.Again already sets in Drain. I considered generated bindings or mirrored struct layouts with explicit field offsets. That is a much larger change, however, and the decoder's design is deliberately thin pointer arithmetic. Named constants keep that design while putting the ABI knowledge in one place. Grouping layout, enum values and the EOF code together fits, because they all change together with the FFmpeg version.

One detail constrains the form. The pixel format check uses a pattern, `format is not ... and not ...`, so the format values must be true compile-time constants, not static readonly fields. The same goes for any other constant used in a pattern. FrameData is 0, so reading the first data pointer of an interleaved audio frame now names the data field instead of looking like an accidental zero. The time base denominator is still read at a literal 36, which is four bytes after the numerator, because AVRational is two ints. That read still needs a look so it does not drift from StreamTimeBase on an upgrade.

Nothing else in the file needs to change. Stream still scales the index by sizeof(nint), and the control flow, exceptions and error messages stay as they are. Any other code that reads FFmpeg memory, perhaps YuvConverter reading plane pointers and linesizes, probably deserves the same treatment, but that is separate from this task.

A test should pin every constant to the value that works today. MediaVideo is 0 and MediaAudio is 1. ParWidth is 72, ParHeight 76 and ParSampleRate 152. PacketStreamIndex is 36, StreamTimeBase 32, StreamCodecpar 16 and FormatStreams 48. FrameWidth is 104, FrameHeight 108, FrameNbSamples 112, FrameFormat 116, FramePts 136, FrameChannels 388 and FrameData 0. PixYuv420p is 0 and PixYuv444p 5, SampleFltp is 8 and SampleFlt 3, and ErrorEof is -541478725. Beyond that, decoding a short sample file should produce the same frame dimensions, timestamps, sample rate and PCM as before.